The ITC roll-forward for a company and financial year processes GSTR-3B summaries in the wrong order and also picks up superseded versions. Periods are stored as "MMyyyy" strings. Carried-forward opening balances should follow true calendar order and use only current versions, so balances come out right.

Right now the roll-forward queries _gstr3bSummaryRepository by CompanyId and FinancialYearId and orders by the raw TaxPeriod string. With an "MMyyyy" format, that ordering is lexical: "012025" sorts ahead of "042024", so January of the next calendar year lands before April. That breaks the rolledOpening chain across the year boundary of an April–March financial year. The query also ignores IsCurrentVersion, so revised and older summaries for the same period both feed the carry-forward.

I add IsCurrentVersion to the Where clause so the database still does the filtering. Sorting on a parsed date can't be translated to SQL, so I materialise with ToList and then order in memory by a helper that parses "MMyyyy" with the invariant culture. If that fails, the helper tries a general DateTime.TryParse. If both fail, it returns DateTime.MaxValue so unparseable periods go last, and a ThenBy on the raw string keeps their order deterministic. One year's summaries per company is a small set, so in-memory sorting is fine. A test should seed periods spanning December and January plus a superseded version, then assert the opening balances chain in calendar order and ignore the old version.